In predictive mode the suggestion list is not reliable. When replies arrive out of order, a slow reply for an older key sequence can replace the suggestions for the newer one. A failed lookup throws instead of leaving no suggestions. Toggling past the last suggestion blanks the earlier words rather than only the current word. The page should always reflect the latest sequence typed, and a failed lookup should quietly change nothing.

Right now every completed getPredictiveText call lands in ClientListener, which rebuilds ResultList from e.Result without checking which request it answers. Because one client is shared for the page's lifetime, a slow reply to an earlier sequence can overwrite the list for the current one. A failed request makes e.Result throw. Separately, ToggleWithSpaces starts its return value as an empty string. When no suggestion matches the toggle counter, probably because the counter has run past the end, it returns "" and loses the words held in sb.

I'll record the sequence I send in a public PendingKeyPresses field and pass it as the async userState. In the listener I drop any reply whose UserState differs from it. Otherwise I clear the field and reset ResultList. The key sequence is a natural token, so I don't need a separate counter. A repeated identical sequence would give the same answer anyway. I clear the field even on error and leave the list empty, so nothing waits forever and a later Toggle does nothing. Having the field go null when the reply arrives lets the page's DisplayHandler keep ticking until the current reply is in, then show it and reset ToggleCounter. That handler still needs updating. For ToggleWithSpaces, the default becomes sb.ToString(), so running past the last suggestion empties only the current word. Tests should cover a reply that arrives after the first display tick, a failed reply, toggling past the end, and a stale reply being ignored.